The Android permission activity has leftover clutter. OnStart fetches the location service into a variable that is never used. OnRequestPermissionsResult compares the grant result through needless int casts. Clean both up so the code is easier to read, without changing behaviour.

In OnStart, the activity calls GetSystemService(Context.LocationService) and stores the result in locMrg. Nothing reads that variable afterwards, so the call only adds noise. I drop the line and leave base.OnStart() in place. OnRequestPermissionsResult casts both grantResults[0] and Permission.Granted to int before comparing them. Both values are already the same Permission enum type, so comparing them directly gives the same answer and reads more clearly.

The null check and the Length > 0 guard stay as they are. That means an empty or missing result still ends up in the denied branch. The similar permission activity in the Authentication namespace has the same cast pattern, so I simplify it there too for consistency. A test should confirm three cases: a Granted first result raises the event with true, a Denied result raises it with false, and an empty array also raises it with false.